The rename dialog in SetPanel looks up its InputField, and the displayed name looks up its Text, through GetComponent every time they are touched. This is verbose, repeats the lookup on each access, and hides which component the panel depends on. The panel should work with the UI components directly while behaving exactly as it does now. Matching cleanups are wanted in PassRewardPanel and ReceiveAward.

Today changeName and changeName_QuXiao clear the input with InPut_Name.GetComponent<InputField>().text. The confirm handler reads that same call several times: for the empty check, for SaveName, to copy into Name.GetComponent<Text>().text, and in a Debug.Log. So each confirm with a non-empty name pays for several component lookups and repeats the same long expression. If InPut_Name and Name are declared with the component types themselves, InputField and Text, the calls can go straight to .text. Caching the component in Awake would be the other option, but typing the fields is simpler and makes the Inspector binding say what the panel needs.

The risk sits in the scene and prefab references. Changing a field's type can drop an existing Inspector link, so I need to check that InPut_Name and Name are still bound. The control flow stays the same: an empty name only logs, SaveName still runs before Init, and the dialog still closes. I'm applying the same treatment to prop_Image in PassRewardPanel and to Btn_SevenDays in ReceiveAward. A test should confirm that an empty input leaves the saved name unchanged, and that a non-empty one updates both PlayerData and the Name label.